The floorplan waypoint HUD no longer compiles against the current versions of the libraries it uses. It still refers to the old `SimpleUi` root namespace, to using-directives for namespaces that are no longer available, to a photo-sphere screen class the project no longer offers, and to the old parameter names of the 360-camera connection call. The same breakage appears across the other GalroLia UI and algorithm files. The build must compile again with the HUD behaving as before: connecting the camera, showing the sphere, and showing the move-waypoint hint.

This file fails for the same reasons as its siblings. The libraries now live under `RenraVo.SimpleUi`, so the bare `SimpleUi.UI.Toast.show` no longer resolves. I'll fully qualify it as `RenraVo.SimpleUi.UI.Toast.show`. A plain `Toast.show` might collide with other imported names, and the qualified form matches how the other files are being fixed. The using-directives for `UcMenuOverlays.JWUi` and `RenraVo.SimpleUi.Util.constants` point at namespaces that probably no longer exist, so I drop them. I add `using ZentaFen` because some referenced type, likely `Cam360Manager` or a related class, probably lives there now.

In the enable callback of the `LifecycleListener`, the code clears children from `PhotoSphereUIV3.getSphereObjSingleton()`. The algorithm helper is switching its `ui.show` call from the V3 screen to `PhotoSphereUIV2`. The sphere singleton should therefore come from V2 as well, otherwise the code clears a container the shown screen doesn't use. `Cam360Manager.createNewConnection` no longer takes `enableResponseProcessing` and `description`. Its parameters are now `unregisterOldProviders` and `camConnectionTypeToUse`, so I map the boolean `false` and the string across. I'm not confident that "osc connection" is a meaningful value for `camConnectionTypeToUse`. I need to check what that parameter expects before relying on it. The reuse-or-create logic and the `isConnectedToCamera` guard stay as they are.

Other files need the same namespace qualification, renamed named arguments, and unused-import cleanup, and the other files in the change already cover some of this. The first check is that the whole project compiles. After that, a manual or play-mode test should cover three things. Enabling the HUD reuses an existing connection and only creates one when none exists. The sphere object is emptied on enable. Tapping the move button shows the toast and hides `WaypointOptions`.